The VALLATRO.HK indicator no longer builds against the scripting base class. It hides the value labels of its twenty track lines, two per band for ten bands, by calling SETTEXTVISIBLE with a named argument, `visiable:`. The base class's SETTEXTVISIBLE names its flag `isVisible`, so every one of those calls fails. The script needs to compile again and behave as before. The track lines should still plot with no value text, and the filled bands and the two score lines should still show their labels. Until this is fixed the indicator cannot be used.

The indicator builds ten bands (Ar5 through Ar50). Each band has two track lines and two fills, and then it calls base.SETTEXTVISIBLE(trackNAr.., visiable: false) on every track so that only the fills and the two score lines are labelled. The base class declares SETTEXTVISIBLE(FormulaData p0, bool isVisible). A false value sets the series' ValueTextMode to None, and a true value sets it to Default. C# matches a named argument to the parameter's exact name. No parameter is called `visiable`, so each of the twenty calls is a compile error.

I have three options. I could rename the parameter in the base class to `visiable`. That would spread a misspelling into the public scripting surface, which every script author sees, so I reject it. I could drop the names and pass false positionally. That works, but it makes the calls a little less readable. I could also use the single-argument overload SETTEXTVISIBLE(p0), which hides the text. That is shorter, but the explicit false makes the intent obvious next to the comment above the calls. I keep the named form and change `visiable:` to `isVisible:` in all twenty calls. The behaviour is unchanged, and the call sites stay readable.

The edge cases are mostly about completeness. There are exactly twenty calls, track1 and track2 for each of the ten bands, and every one has to be changed or the build still fails. The fill series, such as fillDownAr5 with its SetAttrs brush, and the score lines must not be touched, so their labels stay as they are. The package-size comment below the calls gives 42 entries. Nothing here changes that count, because no series is added or removed. The formula also has a separate TextVisible flag that hides all outputs. It is not what these calls set, so I leave it out of this change.

Other scripts in the project probably use the same misspelt named argument. I still need to search the project for `visiable:` and fix any other hits the same way. If I don't, the next build just fails somewhere else.

A test should pin down two things. First, the indicator compiles and runs against a memory data provider. Second, in the returned package every track series has ValueTextMode None. The fills and the score lines should keep whatever mode they had before. A small test that calls SETTEXTVISIBLE with isVisible set to false, then true, would also pin the parameter name and the mapping to None and Default.